The Outlook 2007 assigned units build their destination folder in different ways. This one uses Paths.DestinationPath, and the others use DestinationFilePath or Paths.Item. Each also checks for Outlook with its own direct ProgID lookup. All of them should resolve the learner's folder the same way and use one shared check for whether Outlook 2007 is registered.

In Init, AU7x4110 sets the FolderInfos destination from Paths.DestinationPath(Me.Resources). Its sibling units call Paths.DestinationFilePath or Paths.Item for the same job. Because of that spread, a unit can copy its exercise file somewhere other than the learner's personal folder. The fix is to switch every unit to Paths.FullPersonalPath(Resources) so they agree. Resources still has to be set before Init. I should check that FullPersonalPath returns the same kind of folder path that FolderInfos expects, not a file path.

TestComplete gates all cleanup on Type.GetTypeFromProgID("Outlook.Application.12"). I'm routing that call through Tools.ProgIdType.Get, as the other units are doing, so the ProgID lookup sits in one helper. The helper must return Nothing when the ProgID is not registered. If it did not, cleanup would run on machines without Outlook. A test should check both branches: with the ProgID absent, only MyBase.TestComplete runs, and the file lands under the personal path.